The Choice game's alternatives generator misbehaves in two ways. When a measure has no alternative at the current level, such as four quarters at level 1, it still picks a method and its result depends on what WeightedRandom.Choose does with no choices. It should instead fail cleanly with the generator's own error naming the measure. Also, when a measure has several runs of rests, later runs are compared using a count that keeps growing from earlier runs, so valid alternatives get turned away. Each run of rests should be compared on its own.

Right now GenerateMainGameAlternativeTo builds a dictionary of swap and same-duration replacement candidates and always calls ChooseRandomMethod. That method only weights methods that have candidates, so when both lists are empty, chances is empty and the outcome depends on WeightedRandom.Choose. The main-game loop in GenerateAlternativesForMainGame assumes the sequences are never null. In the rest-equivalence scan, restCount is set up once and only incremented, so a second run of rests is measured over the total count so far rather than its own length.

My fix is to return null early from GenerateMainGameAlternativeTo when every candidate list is empty, before ChooseRandomMethod is reached. That keeps ChooseRandomMethod's guarantee true, and its doc comment can drop the remark about the empty case. The main loop then handles null the same way the random path does: a null result, like a duplicate, uses up one of the 50 tries. So a measure with no candidate ends up in whatever the loop does after 50 tries, which is probably the error carrying the measure's description. I'd rather do this than special-case the empty case inside ChooseRandomMethod, which has no sensible method to return. For the rests, I reset restCount to zero at the same point where startTime and firstRestIndex mark the start of a new run.

A test should confirm that four quarters at level 1, asked for two alternatives, throw an Exception whose message lists "Quarter1, Quarter1, Quarter1, Quarter1". It should also show that a five-beat measure of rest, quarter, rest, half can produce a pair in which the second alternative keeps a rest where the first has one without being rejected.